The comparison-job status is named differently in each part of the system: the web presenter, the master controller's worker and the comparison engine all use their own member names for the same states. That makes statuses hard to follow and risky to pass between components. One shared, consistent set of status names is wanted, and the web job list should use it with its display unchanged.

The presenter builds the comparison-job table from ResultComparisonJob entries. It skips entries whose status is None. For the rest it sets Progress: "Canceled" for Stopped, "Error" for Error, "0" for NotProcessed or Waiting, and the percentage with a "%" suffix for Processing or Processed. Any other status keeps the column default. Elsewhere the same states go by other names: Waiting, Error and InProcess in the worker, and PreStart, Working, NeededData, Failed, Stopped and Completed in the engine. The enum is being settled on one vocabulary: NOT_FOUND, WAITING, READY, RUNNING, COMPLETED, CANCELED and ERROR. This file therefore has to follow the new names, or it will not compile.

I map each old case one to one, so the output stays the same. None becomes NOT_FOUND, Stopped becomes CANCELED, NotProcessed becomes READY, Processing becomes RUNNING and Processed becomes COMPLETED. I don't add a translation layer or compare on integer values, because every consumer should read the same names. The comment above the filter still says "None", and it probably wants updating to match. The worker's JobStatus cases are renamed alongside this, and any other code that uses these enums still needs a look. A test should feed one job per status and check the Progress text for each. It should also check that NOT_FOUND entries are left out and that a COMPLETED job shows its percentage.